The conversation task action still subscribes and unsubscribes on the old `GameEvent.DES_CONVERSATION` enum. It also carries `using` directives for `IxneLix.Common.Log` and `CString` that it no longer needs. The task-event code is moving onto the unified `GameEventID` event ids, and this action has to move with it. Otherwise its finish handler stays on the legacy id, and the project keeps depending on namespaces it is trying to drop.

Right now `OnStartAction` registers `FinishConversation` on `(int)GameEvent.DES_CONVERSATION`. It then pushes `GameEventID.E_Task_StartConversation` with `TaskId` and `m_ConversationData`. `OnEnd` unregisters using the same legacy id. So the start side already uses `GameEventID` while the finish side still uses the old enum. Any publisher that fires the finish signal under the new id would probably never reach this handler. I'll point both the register and unregister calls at `GameEventID.E_Task_FinishConversation`. Keeping them identical matters, because if they differ the handler is left registered after the task ends. The same change is going into the bubble and building actions, for example `DES_BUILDING` becomes `E_Task_FinishBuilding`, so every task action ends up on one enum.

I'll also drop the `IxneLix.Common.Log` and `CString` usings. That is only safe if nothing in the file still resolves through them, so I'll check the compile afterwards. I also need to look at whoever raises the finish-conversation event and make sure it now pushes `E_Task_FinishConversation`. A test should pin this down: start the action, push that id, and confirm `FinishConversation` runs. Then call `OnEnd`, push the id again, and confirm the handler no longer fires.